The exchanger dimensions result can currently only be built in one way, and two cases are missing. One is an exchanger that could not be sized, where the whole width should be reported as a single block with its bypass setup. The other is a sized exchanger whose width is split into blocks and whose total must include the bypass width. Both are needed so that callers, such as the pricing and content code that reads the block widths, always get consistent depth, height, total width and block widths.

The dimensions class holds depth and height in millimetres, a total width, an array of block widths and a bypass configuration. Everything a caller needs about the model's outer shape comes from the model's own dimensions record: width, height, maximum and minimum width, flange width and height, cover border, diagonal and inner width. I want one constructor that takes that record, an exchanger width, a bypass width and the block widths. It passes the model figures to the base, takes depth from the model width and height from the model height, sets the total width to the exchanger width plus the bypass width, and stores the blocks as given. The unsizable case then chains to it with a bypass width of zero and a single block equal to the whole width, and it sets the bypass configuration afterwards. Chaining keeps the field assignment in one place, so the two cases cannot drift apart.

In the block case the bypass configuration stays unset, which callers should tolerate or get from elsewhere; that still needs a look. The fields are readonly and assigned only in constructors, so this is fine. Tests should check that the total equals width plus bypass, that the unsizable case yields exactly one block equal to the width, and that depth and height mirror the model's width and height.